The HERE routing and geocoding calls break in two ways. A five-digit zip code that isn't in the local zip table makes the call throw instead of failing cleanly. On servers whose culture writes decimals with a comma, such as German, a geocoded position comes back as "25,7663". When that value is joined into a "lat,lng" pair, the coordinates are garbled. Callers should get the usual "Invalid Address or Point" error for an unknown zip. Coordinates should always be written with a dot, whatever the server's culture, so routes work the same everywhere.

When the geocoder gets a HERE response, it fills `response.Latitude` and `response.Longitude` by calling `ToString()` on the position's `Lat` and `Lng`, so the current thread culture decides the format. Later, those strings are combined as "{0},{1}" into a point that HERE must read back. Under de-DE the decimal separator is a comma, so a pair like "25,7663,-80,19" can't be split into two numbers. Formatting both values with `CultureInfo.InvariantCulture` fixes this at the source. The file needs `System.Globalization` in scope for that, and that still needs a look.

The second problem shows up in four places: the route origin, the waypoint loops in two methods, and the single `query` lookup. A zip-looking input is sent to `feedManager.ExecuteSql` to fetch its Latitude and Longitude from the local table. The code then reads `Rows[0]` without checking whether any row came back. A zip such as "99999" that isn't in the table gives an empty result, and indexing it throws. Each of these methods already reports a bad input by setting `error` to "Invalid Address or Point" and returning null, so I'll check `Rows.Count == 0` right after each lookup and take that same exit.

There is another option. The Google service handles a missing zip by passing the raw text on as an address, and I could do the same here. I'd rather fail with the established message. This path treats a five-digit input as a zip that should resolve locally, and it already uses "Invalid Address or Point" when geocoding fails, so callers get one consistent failure. All four sites need the guard. If one is missed, a bad waypoint will still throw even when the origin is handled.

Tests should pin down three things. First, `RouteHere` with origin "99999" and geocoding on returns null with error "Invalid Address or Point". Second, with the thread culture temporarily set to de-DE and restored in a finally block, a geocoded place still joins as a dot-decimal "lat,lng", and the resulting route matches the one produced under the default culture. Third, the existing "Nowhere Land" case keeps returning the same error, so the new guard must not change the normal geocode-failure path.